The export-to-path deployment test covers only screens and menus that sit on buttons. A modifier group that no button uses is written out only because the export-method page asks for all modifiers. Nothing checks that this still happens, so a regression could silently drop unused modifier groups from a site's exported Screens.xml.

ExportToPathWritesEachSitesFiles builds a concept, deploys it with DeployAll and ExportToPath into a temp folder, and checks that the site's Screens.xml holds the Burgers title and the Lunch menu title. Everything it checks comes from the concept's normal layout. Nothing covers the case where the export-method page asks for all modifiers. In that case a modifier group that no button uses should still be exported. That path can break without any test noticing.

I'll add a modifier group named "Toppings" to c.ModifierGroups through CreateModifierGroup and save the concept with Save(True), asserting that the save succeeds before deploying. The existing deploy then stays unchanged. A comment explains that the group is on no button, so a later reader doesn't remove it as unused setup. The test then asserts that Screens.xml contains the Toppings title. Because the group is unreferenced, that assertion fails if only modifiers reachable from buttons get exported.